Each test file in the KKMLib test project keeps its own copy of small helpers. The one that captures what a job prints to standard output appears inline in the cashless tests and as a private method elsewhere. The cashless tests also reach into the status object's internals and into report and decline wording, which makes them brittle and overlapping. I want the shared helpers in one place for every test file. The cashless tests should be trimmed to what the device manager promises its callers, and a declined zero payment should raise exactly one event.

Today the cashless test file captures console output by hand in the shift-close test. It saves Console.Out, swaps in a StringWriter, calls CloseShift and restores the writer in a finally block. The register tests have a private Printed method doing the same thing, and the agent tests have their own port-finding code. I am moving these into one static class, Shared. It holds FreePort, Printed, Poll and Run, and each test file brings it in with a static using. In this file, the close-shift test then reads as one call, Printed(() => dm.CloseShift(...)). The System.IO using is no longer needed here.

The decline theory is the other main issue. It mixes four cases: a zero payment, a negative payment, a refund larger than what was taken, and a refund larger than the net after earlier refunds. The refund cases first run real payments and refunds through the manager. So the last-event check only compares the final element of the events list, and it cannot tell whether the decline raised one event or several. It also pins wording: a non-empty ErrorMessage, a null RNN and "ОТКАЗ" in the check text. I am replacing it with one fact: a payment of zero, tagged Info = "req-0". Because nothing else happens first, I can assert that the events list equals exactly { result }. That is stronger than the old last-element check. I keep the checks that the status reads Error, that GetLastResponse is the very same object, and that IsSuccess is false. Whether the negative-amount and over-refund paths still need coverage somewhere is worth a look. I would rather not keep them in a form that only checks the last event.

StatisticsShowShiftTotals pins exact report strings, RRN lines and the brief versus detailed layout. Those strings belong to the report formatter, not to the contract between the manager and the payment device. I am dropping the test here. The shift-close test still asserts that the counters are zeroed after closing ("ОПЛАТА: 0 НА СУММУ 0.00 РУБ") and that the totals reach the register printout. I should check whether the report layout is covered anywhere else before I rely on that.

StatusUpdatesAsManagerExpects and CloneIsSnapshot construct PaymentProccesingObject directly and exercise UpdatePaymentStatus, Update and GetCloneData. Those are internal mechanics. What callers see goes through dm.PaymentStatusLastOperation, and the remaining payment tests already observe that. I am removing both tests rather than shifting them to another file. For the same reason, the device-type theory loses its HasPaymentDevice assertion. The theory still checks PaymentDeviceType and that the service menu starts with the device name followed by "\nСЕРВИСНОЕ МЕНЮ".

There are edge cases. Printed must restore Console.Out even if the job throws, and the shared version keeps the try/finally to do so. The register tests now reset AppSettings.GlobalParameters in Dispose, so parameters set there should not leak into the cashless tests that run after them. I still need to confirm the collection ordering holds that up. With the Info string set on the zero-amount request, the error path still has to produce a response that is stored as the last response and raised once.

Besides this file, the register and agent test files have to drop their local helpers and use Shared. The agent file also loses its XNamespace constant together with the test that used it. In what remains, the tests should pin that a declined zero payment leaves status Error and raises one event, which is the object returned. Closing the shift should print the terminal totals to the register and then reset the cashless counters. The service menu should start with the configured device's name.